Mail message handling breaks down when the store misbehaves. If a message item disappears before the module reads it, the recipient lists are never filled in, and reading To or Bcc fails when it should just return an empty entry. When writing a custom mail header or reading new messages fails partway through, the connection is closed while its transaction is still open, and the opened record is left open. Under steady load these leftovers pile up against the store. A missing item should produce empty recipients, and a failed operation should leave no transaction or record open.

The class leaves `_to`, `_bcc` and `_cc` uninitialised, so they stay null when the load from `_permanentUri` fails, for example when the item is already gone. The recipient accessors probably split these strings, so a gone item fails on null where callers expect one empty entry. I will initialise all three to the empty string, the same way `_originalMessage` is already initialised. The test should build a message for a URI that does not exist and check that `ToEmail` and `BccEmail` each equal an array holding one empty string.

The header write opens the connection, begins a transaction, opens a record, updates a field and commits. It uses `position` to track progress. Today `position = 1` is set before `BeginTrans`, so `position` cannot tell me whether a transaction actually started. I will move it after `BeginTrans`. In the catch block, after publishing, I roll back when `position` is at least 1 and below 3. That covers a failure after the transaction begins and before the commit is attempted. The record is also never closed, so I close it after `Fields.Update()` and before setting `position` to 3 and committing. A failure in `CommitTrans` itself leaves `position` at 3, so no rollback is attempted for it.

The read path throws "no new messages" while its record is still open, so I close the record just before that throw. That throw is an ordinary outcome that gets logged as a warning, so it runs often. Its catch block then needs the same rollback. I will guard it with `position` at least 2 and below 7. I still need to check that in that method the transaction begins just before `position` becomes 2 and that the commit follows 6. The "no new messages" throw happens before `position` reaches 4, so it falls inside that range. The other connection-slot changes in this change are separate work.